The calendar window shows some dates and labels wrongly. In the hover tooltip over the date grid, and in the Ctrl-click "还有 N 天" message, the date has a stray digit before the month, so it does not read as a plain 年/月/日 date. The label for the 干支 month and day also shows "年" right after the month, giving text like "丙寅月年 戊申日". Users should see clean text: tooltips and the message in the form "2024年02月14日", and the label as "丙寅月 戊申日". This holds for every date range the tooltip covers.

The tooltip on Panel2 and the Ctrl-click distance message both build their date text with Format and the pattern "yyyy年fMM月dd日". In a .NET custom date format, "f" is not a literal. It means tenths of a second, so the date gets a fraction digit just before the month. For dates with no time part that digit is 0, and the month shows as "002" where it should be "02". The mistake is in the pattern string, not in how the date is worked out, so the fix is to drop the "f" and keep "yyyy年MM月dd日". I considered escaping or restructuring the pattern, or pulling it into one shared constant. The other Format calls in this class already use plain patterns such as "yyyy-MM-dd". Correcting the literal in place keeps the change small and matches them.

The pattern appears in four places: the MsgBox in the Ctrl-click handler, and all three SetToolTip branches in the mouse-move code. Those branches are the out-of-range branch for years below 1902 or above 2099, the branch with no 公历节日, and the festival branch. All four must change together, or the early and late years would keep the stray digit. The rest of each tooltip stays as it is: the 星期, the 农历 line, the 干支 line and the festival line.

The Label4 problem is separate. The code joins 获取干支月(mlnow) and "年 " and 获取干支日(mlnow). The month helper probably already ends in "月", judging by the expected "丙寅月", so the extra "年" is simply wrong. Label3 does need "年 " after 获取农历干支年, which is probably where this came from. I will use a single space as the separator, so the label reads "丙寅月 戊申日". Label3, Label5 and the 子时 logic that follows stay the same.

For tests, the existing window test pins Label4 exactly, and its expected value must change from "丙寅月年 戊申日" to "丙寅月 戊申日". I also want the tooltip covered. The test should simulate a mouse move over the cell for 2024-02-14, read the ToolTip through reflection on 工具提示控件, and assert that the text starts with "2024年02月14日". That catches any return of the fraction specifier. The MsgBox path is harder to check in a unit test and may be left untested. A year outside 1902–2099 could also be hovered to cover the first branch.